On the foot level, clicking anywhere that is not on a collider while a pickup stage is active throws a null reference exception instead of simply doing nothing. Also, at the cast stage (stage 4), letting go of the cast without using it does not put it back properly: the table is only four objects long, so the cast cannot be restored, and the hint cursor that lights up is the wrong one. Empty clicks should be ignored quietly, and a dropped cast should reappear in its table spot with the same hint cursor it had before pickup.

In Update, the mouse-down handler raycasts at the click point and then, for stages 0, 1, 2 and 4, reads hit.collider.tag right after the stage check. When the click lands on nothing, hit.collider is null and the tag read throws, which the existing comment already admits. The fix is to add a null check on hit.collider inside each of the four conditions, before the tag compare. I could return early once when the collider is null, but I do not know what else runs later in that block. Putting the check in each condition leaves the flow for hits unchanged and keeps each branch self-contained.

The release path is the second problem. When the tool is dropped without effect, it calls objTable[stage].SetActive(true) and helperCursor[stage].SetActive(true). The table has only four slots (ice, shpric, pincet, gips), so at stage 4 objTable[4] is past the end. Meanwhile helperCursor has a fifth entry, so the wrong cursor would light up. The cast sits in table slot 3 and uses cursor 3, and I believe the stage-4 pickup in Update treats it the same way, though I should confirm that. So I map stage 4 to slot 3 and use that one index for both arrays. I will not pad the table with a duplicate entry, because that hides the mismatch and still leaves the cursor wrong.

The test fixture now appends table[3] as an extra objTable entry. That has to go, so the table matches the real four slots. Tests should cover a click on empty space early in the level logging no errors. They should also cover a stage-4 click on the cast followed by a release that leaves objTable[3] and helperCursor[3] active and helperCursor[4] inactive.